When the site is published with "block PC access to the top page" turned on, the generated index.php looks up the user agent with curly-brace array access, which current PHP no longer accepts. Two of its carrier checks also test an undefined $data instead of the user agent. Separately, the links between password-protected content pages pass the typed password into the query string as it is, so a password with characters such as & or spaces does not reach the next page intact. The generated PHP should run on current PHP, and the password should carry across pages reliably.

In the generator, the PC-detection preamble for the top page is built as one literal string. It reads the user agent as $_SERVER{'HTTP_USER_AGENT'}, and that brace form for array access is gone in modern PHP. The KDDI and PDXGW branches also run preg_match against $data, which is never set in that script, so those two tests could never match. I will switch to square brackets and test $UA in every branch. The "<%コンテンツ前%>" replacement in the content-page branch, used when mode is 1 and htmlcreate_flg is "0", builds a link ending in ?p=<?php echo("$p");?>. That puts the raw password into the URL. It should go through urlencode. The matching next-page replacement probably has the same form and needs the same fix, which I still need to check in the generator.

The existing publish test does not reach either path. It publishes a single article, so no next link is ever written, and it never ticks authTopIsPC_chk, so the PC block never lands in index.php. I will add a second item from Helper.Item so that contents001.php has to link to contents002.php. I will also set the checkbox before publishing. The first item already has SetPassword("pw2"), so the content-page password path is active.

The assertions should pin the output. index.php must not contain "$_SERVER{", which fails against the current brace form and passes once brackets are used. contents001.php must contain the full anchor to contents002.php with urlencode("$p"), which fixes both the target file name and the encoding. I am asserting on the next link only because it is the one the two-item setup makes certain to exist. The existing checks for $pass="pw" and the other generated content stay the same, so they keep guarding the rest of the index and content output while the PC block is now switched on.